The menu lists in the test harness (city, equip, arsenal) are hard to exercise the way a player uses them. Tests reach cells by name or by sending a cell event straight to the view, so a real finger is never tried. We need tests that pin down touch behaviour. On the equip screen a plain tap on a cell must not equip anything, while dragging it out must. The last gun in the arsenal must be reachable and buyable. Each city cell must open its own level, and a drag must bring the first level back.

Today the tests work around the lists instead of touching them. Equipping goes through Press on "ixbeNex.EquipView2" with "ListCellTouchEnd" and a cell path built by Path. The arsenal teaching test taps "mCellItem(Clone)/item2" by name. Neither goes through the ScrollRect and ScrollList the way a finger does. The prefab setup is changing alongside this. Each list now gets its cell size, its view size and a fixed scroll direction. The city and equip lists scroll only sideways and the arsenal only up and down. The arsenal view is tall enough to hold all its rows, and equip has a DragImg that starts inactive. So these lists now have real geometry, and the tests can touch them by position.

I want one small helper that puts a finger on a screen's list at a world point. The screen's centre is the world origin, so the helper adds half of Screen.width and Screen.height to get screen coordinates. It calls Program.Touch with the phase and the path "<screen>(Clone)/Canvas/ListView", then runs EngineLoop.Frame so the event system handles it before the next phase. I'm keeping it static and string-based, like Press and Path, and not building pointer events by hand. That way the test goes through the same input route a player does.

For equip, the test adds a weapon, opens "ui_view_equip" and taps equip_btn_2. It then does a down and up on cell 0 and checks that mCurUsedWeapon[1] is not the new gun. Next it presses on the cell, drags 100 upward, and lifts at the origin, and the gun must now be in that slot. Because the equip list only scrolls sideways, a vertical drag should lift the item out rather than scroll the list.

For the arsenal, every weapon with BuyType >= 0 is listed two to a row. The last gun is therefore item1 of the last row when the count is odd, and item2 when it is even, which is what "item" + (2 - guns.Length % 2) picks. The test gives plenty of gold and diamonds, taps that item and the buy button, and asserts isGetWeapon for guns.Last(). It relies on Program.Tap landing on the last row's cell when the name matches several cells, so I still need to check how Tap chooses among same-named objects. Now that all rows exist at once, the teaching test's tap by name is ambiguous. It should click item2 on Cell(1) directly, the second gun of the second row, where the guide points.

For the city, OpenedLevel = 5 and keyStart should scroll the list to the newest level, so getCellAtIdx(0) is null at first. For levels 4 and 5, the test checks that the cell's "mission" text reads "MISSION-" plus level + 1. A tap on the cell must set mCurFightLevel to that level, and keyExit on the MissionDialog closes it. Then it drags right from the origin in steps of 280, the cell width, up to 1120, and lifts there. After that, cell 0 must exist, read "MISSION-1", and open level 0 when tapped.

Several edge cases are worth pinning down. A tap must not count as a drag. A drag across the list's scroll direction must count as an item drag. The list's first cell must start unbuilt when scrolled away and be created again after dragging back. The gun count may be odd or even. Each cell must read its own index rather than a shared or stale one.